The appserver connection code takes its server address and service name as `valueA` and `valueB`. These names say nothing about which value is which, and the two are easy to swap. The COM interface, the bridge class and the channel wrapper should use names that state their meaning.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. `InicializaServer` passes those fields back in, and they go on to `ServiceWrapper`, which joins them into "net.tcp://" + first + "/" + second. Only the wrapper's doc comments say that the first is host:port and the second is the service path. A caller reading `IAppServerBridge` or the bridge class gets no hint of the order. I want to rename the values to follow the project's existing Spanish, prefixed style: `pStDireccion` and `pStServicio` for parameters, and `g_direccion` and `g_servicio` for fields.

This is a rename only, and the order and behaviour stay the same. I keep the method name and argument order because COM clients bind to the interface by position and GUID. Parameter names are probably invisible to late-bound callers, but any named-argument callers should still get a look. I change the interface, the implementation, the wrapper constructor and its doc comments together so the names stay consistent. A test only needs to confirm that the endpoint string is still built from address then service.